When a user saves changes to an existing project that extended entities or element packs make non-editable, the error dialog appears, but the save flow still goes on as if it had started. Commands get disabled and the editor behaves as though the update ran. The user should instead get the dialog and stay in a usable editor, with nothing attempted.

Right now the editability check, GetProjectEditabilityStatus, runs at the top of UpdateProject. By then the calling method has already entered its try block. The comment there says commands are disabled before any work starts and stay disabled on failure. So when UpdateProject shows the ConfirmationDialogService message and returns early, the caller never learns that nothing happened. Commands are probably left disabled, and whatever follows the update probably still runs. Adding a return value to UpdateProject would need every caller to handle it. It is simpler to decide editability before any state changes.

So I'll do the check in the caller, inside the WaitCursor scope but before the try block, and return right after the dialog. I'll guard it with ProjectEditorMode == ProjectEditorMode.Modify, because the check only makes sense for an existing project. Creating a new project should not be blocked by it; it's worth confirming that UpdateProject is only reached in Modify mode. After that, UpdateProject no longer needs its own check. A test should cover two cases. In Modify mode with a non-editable status, the dialog is shown, no update work runs, and commands stay enabled. In create mode, the status is never consulted.